The manifest-generation step's first parameter is called `dst`, but the Android player build program passes it a folder under the build artifacts, not a final destination. That name is misleading. The parameter should be named for what it holds, and the build program must still compile and produce the manifests as before.

Today the Android player build passes `m_Artifacts.Combine("Manifest")` to `GenerateManifests.Setup` as the named argument `dst`. The other arguments are positional: ProjectPath, PlayerBuildConfig, AndroidConfig, AndroidManifestConfig and m_FeaturesCheckedList. The value is a working folder inside the artifacts tree, so I am renaming the parameter to `artifactsPath`. In C# a named argument binds by parameter name, so once the parameter is renamed this call site stops compiling unless it uses the new name.

I could drop the name and pass the path positionally, but the label is the only thing here that says what the path is for, so I keep it under the new name. The call stays where it is, after `SetupObbFile`. That matters because the OBB GUID is taken from `m_ObbFiles` at that point. Any other callers of `GenerateManifests.Setup` still need a look for the old name. The build should compile, and the generated manifests should still appear under the "Manifest" artifacts folder.